The tk2dUIManager class is split across several partial files. Its singleton setup, per-frame input handling and state fields are scattered and partly duplicated. I want one coherent definition so the class builds cleanly and still behaves as a single persistent UI manager that owns input and the camera list.

In this file, Awake does the singleton setup. When Instance2 is null it claims the slot, logs an error if the object has children, and calls DontDestroyOnLoad while playing, except under UNITY_3_5. A later instance logs that it is being discarded, hands its uiCamera to AttachUICameraWithMask, clears the field, destroys only the component and returns early. Only the surviving instance reaches FrameTimer.Initialize and RefreshCameraOrders. Other parts of the partial class are also losing Start, Update, HandleInput2, RebuildCameraList3 and the Progressed event, while the fields are being gathered into one part. That points to consolidating the class rather than keeping per-file lifecycle methods that can collide or drift apart.

I am removing Awake here, so I still need to check that its duties survive in exactly one remaining part. Two Awake definitions would fail to build, and none would leave Instance2 unset and FrameTimer uninitialised. The early return for a duplicate instance matters: a discarded manager must not initialise the timer or reorder cameras. The uiCamera handover must also still happen for both the duplicate and the primary instance.

A test should confirm three things: a second manager removes its component and passes its camera on, the first one persists across scene loads, and camera ordering is refreshed once at startup.